The schema-upgrade routine that probes for missing columns and applies one-time fixes stores many query and command results in locals that are never read, such as dt, dt2, dt10, a1, a10 and r1. These dead assignments produce unused-variable warnings and make the probes look as if their results matter, when only whether the select throws is important. Clean these up so the upgrade code reads honestly and builds without this noise. Every probe, update and insert must behave exactly as it does now, on both old and current databases.

This method upgrades an existing database in place. Most blocks follow one pattern. A try runs a db.Select against a column that may not exist yet, often with an impossible filter such as id < 0 so that no rows come back. The catch adds the column and sometimes backfills data. Other spots run db.DoCommand updates or an insert. In nearly all of these the result goes into a local (DataTable dt, dt2, dt4, dt5, dt6, dt10, dt11, dt20, dt30, or int a1, a10, a11, a12, r1) that nothing reads afterward. The comments next to the probes already say this, for example "The query result is not used. Only whether the select throws matters."

The cause is plain: the calls are written as assignments, and the locals are never used. Analyzers flag each one, and a reader has to check every name to make sure it isn't read further down. That matters here because names like dt and a1 are declared again in several sibling blocks.

My fix is to turn each of these into a bare call statement. In C# a method invocation is a valid statement by itself, so db.Select(...) and db.DoCommand(...) can stand alone. I thought about assigning to the discard _ instead. That states intent too, but a bare call reads more naturally here, and Select and DoCommand return ordinary values, not something callers are expected to inspect. A bigger refactor, such as a helper that checks whether a column exists, would also remove the probes. But it would change how missing columns are detected, which is riskier in migration code that runs against databases in unknown states. I'm keeping this to a mechanical cleanup.

The edge case that matters is that behavior must not change. Dropping the assignment doesn't stop the call from running, and an exception from Select still propagates into the matching catch. So the probe-then-alter logic is untouched, including the combined probes, where one missing column among three or four causes all of them to be added. The model backfill order also stays the same: set to 0, then raised to 2, then to 3. I also have to leave alone every local that is actually read. dtt feeds the value a in the tatilcode updates, and the DataTable dt in the glcodehey block is indexed right after the select, so both stay as assignments. Only the DoCommand result in that block goes. The Rows.Count and Rows[0][0] checks that use a select's result inline are already expressions, and I don't change them.

Since every removed local is scoped to its own try, if or catch block, I don't expect any later reference to break. Still, I'll let the compiler confirm there are no dangling uses of a1 or dt. Nothing outside this method needs to change.

For verification, the build should have no new errors and fewer unused-local warnings in this file. Functionally, running the upgrade against an old schema still adds the missing columns and backfills values such as model, tatilcode_kasri_roozane_mah and glcodehey. Running it against a current schema should skip every catch and change nothing. A test that runs the routine twice in a row and compares the resulting schema and option values would pin down both outcomes.